Splitting a wall can fail or give the wrong result on some inputs. If the wall node's name does not end with its wall number, the name prefix is cut wrongly, or an exception is raised. If a wall node or a copied timber has no movement data, the timber-copy step throws a null reference. That exception is logged and then swallowed, so the command carries on with half-built layers and the user sees a broken split. The split should handle these nodes cleanly. Real failures should still be logged, but they should stop the operation instead of being hidden.

Today the split code reads the wall node's name through tree.NODE_GetName(). The comment says the name is a prefix followed by the WandNr value. The code strips endName.Length characters off the end without checking that the name really ends with endName. If a user renamed the wall, or the number is formatted differently, this chops real characters off the prefix. If the name is shorter than the suffix, Substring throws. My fix is to strip only when the name ends with endName under an ordinal comparison, and otherwise keep the whole name as the prefix. Ordinal fits because the suffix is a number and I want no culture-aware matching. Keeping the full name is a fair fallback: both new walls still get a recognisable name and the command does not crash. TreeHelper.GetLastWallNumber is called right after. I don't think it depends on the stripped prefix, but that is worth a look.

The second problem is NODE_MovementGet. It is called on the wall node in the outer loop and on each freshly inserted timber in the insert method, and it can probably return null when a node carries no movement. The code then calls shift.GetX() or movement.GetX() directly. In the outer loop I'll read the X value once into a local and use 0.0 when shift is null. Both InsertTimberInLayer calls, the manual-layer branch and the default branch, then get a plain double. In the insert method there are four places that set movement on the new timber: the sawn end, the other end, the half-cut case, and the plain copy. In each one, when movement is null, I'll set the same X offset against a zero base, with Y and Z at zero. That treats "no movement" as an identity movement, which I think is what the platform means by it.

I could instead skip timbers with no movement. That would drop them from the new layers, which is worse than placing them at the computed offset. I could also make NODE_MovementGet return a zero vector, but that belongs to the tree API, not to this command. The null check at each call site matches the branch structure already there.

The third problem is the two catch blocks. They call Globals.AddError(ex) and nothing else. So a failure in the middle of building the buffer tree leaves the caller believing the split worked, and the caller then goes on with an incomplete mBufferTree. I'll keep the logging and rethrow with a bare throw, which keeps the stack trace, so the error reaches the command's top-level handling. The callers of these two methods need a check. If nothing above them catches, the exception now escapes further than before. The command entry point probably already handles exceptions, but I should confirm it, and confirm that any undo or transaction state is rolled back there.

Edge cases: a name exactly equal to endName becomes an empty prefix, the same as before. A name that only contains the number somewhere in the middle is kept whole. A null movement with a nonzero halfCut1 still applies halfCut1 in the X offset.

Tests should cover four things. A wall named prefix plus number keeps its prefix. A renamed wall without the suffix keeps its full name and does not throw. Timbers and a wall node with no movement are placed at minus deltaX plus moveLayerX, plus halfCut1 where that applies. An exception forced inside either method is both logged and passed on to the caller.